The second pair of flames never ends up in the flames list. The Flame_Left2 and Flame_Right2 particle systems get created, but the list holds the first left and right flames twice instead. So anything that works through the list, such as toggling the flames, reaches only the top two and leaves the lower pair alone. Every flame should be tracked once.

Right now each flame is created and then fetched with GameObject.FindGameObjectWithTag using "Left" or "Right". As the existing comment says, that call returns the first object carrying the tag. So the third and fourth lookups probably return Flame_Left and Flame_Right again rather than the new Flame_Left2 and Flame_Right2. The list ends up with four entries covering only two distinct objects.

Each particle system is created with a unique name, so the simplest fix is to look up the second pair with GameObject.Find using "Flame_Left2" and "Flame_Right2". Re-tagging them or walking FindGameObjectsWithTag would also work, but then I would have to pick the right element out of an array whose order is not guaranteed. I'll leave the first two tag lookups alone, because the first tagged object is probably the one just created. I'll update the comment so it explains why the second pair is found by name. Find returns null if the name doesn't match, so the names have to stay identical to the ones passed to CreateParticleSystem. A test should check that all four list entries are distinct, non-null objects and that the last two are named Flame_Left2 and Flame_Right2.